The shared account types cannot express several states the program now needs. A cheque-like status list has no deposit or removed states. The code-type choice has no way to say "no code", so printing always shows a code. Goods accounts have no named line/service kinds. Warehouse queries have no single shared list of the form kinds that bring goods in.

The status enum stops at Assigned = 6, so I append Deposit = 7 and Removed = 8; existing values stay put. CodeTypes is harder. Today AccCode is 0, and the configuration's PrintCodeType defaults to AccCode, so an invoice cannot choose to print no code. I want None to be the zero value so an unset field means "no code". That shifts AccCode through InventoryCode up by one. Anything that stores these as integers (settings, saved columns, combo indexes) probably reads the wrong code afterwards and still needs a look, possibly a conversion. PrintCodeType's default moves to None, while UseCode keeps AccCode explicitly. A test should check each name maps to its new number and that a fresh configuration prints no code.

For goods accounts I add a small enum for AccList.Type with Line = 4 and Service = 5. Its name, DocumentReturn, does not describe it well, and the summary carries the meaning. The inbound warehouse kinds are scattered as literals today, so I put them in one constant in two forms. WareTypeInputs holds the plain numbers, each also plus 1000. WareStrTypeInputs holds the same values as quoted text with doubled quotes, for use inside dynamic SQL strings. The two lists must stay identical, and a test comparing their contents is worth adding.